Watermarked signature stamps go wrong in two cases. When a template is set to ignore text and places the watermark beside the text (either left or right), the stamp is not built cleanly from the watermark alone. When a template uses the background positioning, the image and text still end up side by side instead of the text sitting on top of the watermark. Both should work: a text-less stamp should show just the watermark, and a background watermark should lie behind the text across the stamp. Tests are needed to hold both behaviours in place.

Today `ImageGenerationHelper.DrawSignature` builds a text image with `DrawTextWrapped` unless `IgnoresText` is set. In that case `textImage` stays null. The two side-by-side positions, `LOW_TEXT_HIGH_IMAGE` and `HIGH_TEXT_LOW_IMAGE`, put that null straight into the array handed to `MergeImagesInLine`, which probably fails or misbehaves on a null entry. For `BACKGROUND_IMAGE_WITH_DEFAULT_TEXT_FORMATTING`, the existing comment admits that both branches place image and text side by side, so the name promises layering that never happens. The text is also sized to the leftover share, `1 - WatermarkSpacePercentage`, even when the watermark is meant to sit behind it.

In the helper I will filter nulls out of the merge arrays so a text-less stamp merges the watermark alone. I prefer that to a separate code path per position, because the merge already handles any number of images. For background mode the text gets the whole `scaledContentSize`. It is drawn over the watermark, both centred on a canvas as large as the larger of the two, and the text's white background is left out so the watermark shows through around the letters. I could keep splitting the width and then overlay, but that would leave the text cramped into a strip for no reason. I will also dispose `resizedWatermark` once its margined copy exists.

The main work here is in the tests. I need `System.Drawing` for `Bitmap`, `Graphics` and `Color`, and `Elrelia.Signer.Core.Utils` for the helper. The watermark is a solid red 400×100 bitmap at 96 dpi, which makes it easy to find in the output with a loose `IsRed` check (R above 200, G and B below 60) that tolerates resampling.

The first test is a theory over both side-by-side positions with `IgnoresText` true. It asserts that the stamp for a 200×55 box comes out as 800×220, and that some pixel in the row 20 pixels above the bottom is red, meaning the watermark really is drawn. The second test covers background mode with a long text. It looks for a row holding a dark pixel (all channels below 100) strictly between that row's first and last red pixels, which can only happen if a letter is painted over the watermark rather than beside it. A row with no red gives `firstRed` and `lastRed` of -1, and the `Math.Max(0, …)` guard then yields an empty range, so such rows are simply skipped.

The template lives in an instance field that each test mutates for `WatermarkPosition` and `IgnoresText`. xUnit creates a fresh class instance per test, so this probably does not leak between cases, but I set both properties explicitly in every test anyway. The margins, a 40% watermark share and the border width stay fixed so the expected size stays stable.